The rate-game service client does nothing at present. getLastRateGame, askLater, rateGame and dontAskLater all return null and never contact the server. Callers that await them get a null task instead of a server reply. Each method should send its request to the matching remote method and give back the typed response, the way the other service clients should.

RateGameRemoteServiceClient extends AbstractRpcClient, and each method carries an RpcMethod attribute naming the remote call: getLastRateGame, askLater, rateGame and dontAskLater. Every body returns null, so awaiting one probably throws a NullReferenceException rather than yielding a response. The fix in each method is to return CallRemote<T>, using the response type from the method's signature, the same name as its RpcMethod attribute, the cancellation token, and the request object. The other service clients get the same treatment. I keep the attribute name and the string passed to CallRemote identical so nothing drifts. I am not adding caching or any local handling, because the client should stay a thin pass-through.

The cancellation token is [Optional], so a default token has to pass through unchanged. A test should stub the transport and check two things for each method. First, the remote name and the arguments reach CallRemote as given. Second, the stubbed response comes back typed, with no null task left anywhere.